In the kernel factory's creation methods (controllers, services, repositories, tasks), each result is put into a local variable and then immediately returned. The extra variables add noise and nothing else. I'd like these methods to return their cast results directly, with exactly the same behaviour and exceptions, so the factory is shorter and easier to scan.

Four creation methods follow the same pattern. The controller one resolves TController through Kernel.Instance.Get, passes it to TreatAndRetrieveController, stores the IController result in "treated" and casts it back on return. CreateServiceFor, CreateRepositoryFor and CreateTaskFor each cast the result of Kernel.Instance.GetService for the matching type into a local and return that local. Those locals are never used again and carry no meaning beyond the expression, so I fold each cast into its return statement. Casting at the return point is the same operation as casting into a local first, so a failed cast still throws where it did, at the same step.

I'm leaving the null checks on Kernel.Instance, which throw NoKernelInstanceAvailableException, exactly as they are. The same goes for the typeof lookups and for the controller local that is still passed to TreatAndRetrieveController. I'm not changing signatures or generic constraints, so callers need no changes. Because behaviour doesn't change, existing tests that resolve each kind of component, and that check the exception when there is no kernel instance, should pass unchanged. I don't need new tests.